Several problems in the NAB converter spoil its output. A new PST is created beside the chosen folder rather than inside it, with the folder name stuck to the front of the file name. The last record set in the NAB file is never converted. A contact's position overwrites its company name instead of filling the job title. Contacts saved as individual files are not counted in progress. Once the new-PST destination has been picked, picking either of the other two options no longer changes the mode. Every option and every contact should convert correctly.

Today the output path for a new PST is built by joining OutputFolder straight onto Product_Name and the date parts. OutputFolder comes from the folder browser's SelectedPath, and a comment next to that assignment notes it has no trailing separator. So the PST ends up in the parent directory, named after the folder plus the product name. The message-file branch already puts "\\" between OutputFolder and the name. I'll do the same for the PST rather than trimming or normalising the text box, and drop that comment, since the path join now handles it. This keeps the two code paths consistent.

The record loop runs from index 1 while index < recordSets.Length - 1, so the final record set is always skipped. Starting at 1 looks deliberate, probably because the split leaves a header or empty piece at position 0, so I'm only changing the upper bound to Length. The loop runs twice (m from 1 to 2), so the fix applies to both passes. The edge case to check is a file whose last record set is a trailing empty piece after the final separator. The body has to cope with that piece being blank, and I should confirm it either skips it or fails validation rather than writing an empty contact.

In the branch that saves a contact with SaveAs as rdoSaveAsType.olVCard, the code ends with continue. That skips whatever follows in the loop body, and the progress count never moves in this mode. I'll replace continue with an explicit _progressCount++. I still need to check what now runs after the if/else chain, so that nothing is done twice for a saved file. The "POSITION:" case assigns to CompanyName, which overwrites the real company name. It should set JobTitle.

For the mode, Process tests _isNewPst before _isOutlookProfile, but only newDestination_Click appears to set that flag, and nothing clears it. Once the user has picked that destination, choosing the profile option or the other file option still produces a new PST. I'll clear _isNewPst in both CreateContacts_Click and CreateNewPst_Click, and update the summary on newDestination_Click to say so. That is simpler than reordering the checks in Process, which other code may rely on.

Tests should check four things: the PST appears inside the selected folder, the last record of a multi-record NAB becomes a contact, POSITION ends up in JobTitle while the company stays intact, and switching options after choosing the new destination changes the mode.